The home-program test for the field-training range selector only checks closing after picking a range. It never checks that closing the selector through its OK button brings the minimap back. If that path breaks, the minimap could stay hidden and nothing would catch it. The test should cover this case.

Today the test clicks "Ranges/220" in the FT_RangeSelect UI and asserts that FieldTrainingRange.i.IndexRange is 21. It then waits with StandIn.RunUntil, for up to 60, until the selector is inactive. That covers only one way of closing the selector. I'm not adding production code, only extending this test. The other close path is the "OK" button, and the observable side effect I care about there is the minimap, which is probably hidden while the selector is open and should return afterwards.

So I reopen the selector by clicking "AttackRange" on eUI.InGame. I assert that GUIManager.Instance.IsShow<UI_Minimap>() is false, then click "OK". After that I assert that the selector is no longer active and that the minimap shows again. Both checks are immediate rather than wrapped in RunUntil, which assumes OK closes the selector on the same frame. If it doesn't, the check probably needs the wait pattern used above. Reusing the already-running session keeps the test short, and it also exercises reopening after a previous close.